The enum member names used across the app are verbose and inconsistent with the short labels in the UI: the restore options and the beamer background mode use long names. They should be renamed to short, consistent names so that code matches the dialog choices and stays readable.

Right now the restore handler maps the radio buttons to RestoreMode.ReplaceAll, MergeOverwriteExisting, CombineAddMissing and SkipExisting, and it checks for ReplaceAll before showing the "Achtung" deletion confirmation. The beamer settings window uses BackgroundMode.SolidColor in the same way. These names don't match the radio buttons, which are called ModeReplace, ModeOverwrite, ModeMerge and BgColorRadio. I'm renaming the members to Replace, Overwrite, Merge and Skip, and SolidColor to Color, so each name lines up with its control. Keeping the old names and adding aliases would leave two spellings for the same values, so a straight rename is cleaner.

The enums are probably defined in other files, and every consumer there needs the rename as well, including the restore logic that switches on the mode. If any of these values are persisted by name, for example in a profile's BackgroundMode or in settings JSON, then old stored strings would no longer parse, and I need to check how they are serialized. A test should confirm that each radio selection still maps to the intended mode. It should also confirm that the Replace path still asks for confirmation, and that a saved profile with the Color background round-trips.